In CreatorHub, the NewWindowRequested handler names its event-args parameter "navigation", the same name used by the neighbouring navigation handler. A popup request is not a navigation, so the name misleads readers. Rename the parameter to describe a popup, with no change in behaviour.

The NewWindowRequested handler on web.CoreWebView2 takes a CoreWebView2NewWindowRequestedEventArgs but calls it "navigation". That is the name the handler just above uses for its navigation events, the ones that end in OpenInBrowser when IsUserInitiated is true. Because both bodies read navigation.IsUserInitiated and navigation.Uri, they look like they handle the same kind of event. This one is really a request for a new window. Renaming the parameter to "popup" fits the existing comment about marking every popup Handled, and it makes clear that the two delegates handle separate events.

This is only a local rename inside one anonymous delegate. The Handled assignment, the IsUserInitiated check and the OpenInBrowser(Uri) call stay exactly as they are. The delegate's parameters are its own scope, so nothing outside it needs to change. Behaviour is identical, so no new test is needed beyond confirming that it still compiles.